The download-progress code in the installer setup keeps temporary megabyte variables that are used only once each, which makes the reporting block noisier than it needs to be. Tidy it up so it reads simply, without changing the progress text or percentages users see.

In the download loop, when the total is known, I compute `pct` by clamping `(soFar * 96L) / total` between 10 and 96. I then store `soFar / 1048576.0` and `total / 1048576.0` in `mb1` and `mb2` before formatting the "Đang tải bộ cài Em Trợ Lý" message. When there is no Content-Length, the branch stores `mbOnly` and reports at a fixed 50. Each of these locals is read exactly once, right after it is assigned. The `mbOnly` declaration also sits above the comment that explains the fixed 50, which breaks the flow.

I'll put the divisions straight into the `String.Format` arguments. The argument types stay Double, so the `{1:0.0}` and `{2:0.0}` formatting comes out the same. The clamp and the 50 fallback stay as they are, and nothing else has to change. A test should confirm that progress messages and percentages are the same as before, for example that 30 MB of 60 MB still reports 48 with "30.0 / 60.0 MB".